Pressing back on the demo activity before the Urho application has started (before Show returns) crashes, because the back handling uses the engine application unconditionally. Back presses in that early window should behave sensibly. One press should do nothing harmful, and quitting should just end the process. Repeated quit requests while an engine exit is still pending should not run the shutdown twice.

Today quit() always awaits mUrhoAppDynGeom.Exit(), then calls destroyMainManager(), then System.Environment.Exit(0). The back-press path that shows the exit hint also calls mUrhoAppDynGeom.makeExitToastAsync() directly. mUrhoAppDynGeom is only set once Show has returned the application, so a back press during startup dereferences null. Also, quit is async void, so a second back press can arrive while the first call is still awaiting Exit. That starts a second Exit and destroyMainManager on the same manager. I'll guard quit with a bool field mQuitting that is set on entry, so later calls return at once. I'll wrap the Exit/destroy pair in a null check so that before startup only the process exit runs. The toast call becomes null-conditional, so an early single press is simply silent.

A test should construct the activity, wait briefly, and press back once. It should check that this does not throw. It should not press twice, since that would terminate the test process. The existing subprocess test still covers the once/twice behaviour. The doc comment on quit needs updating to describe both cases.